When I load a recurrence rule with EventRecurringRepository.Get, the returned EventRecurring has no identifier populated, even though the lookup is by that very Id. Callers that later update or reference the rule get a default Id. The returned object should carry its real Id.

Get takes an eventId, matches it against the rule's own "Id" column, and maps the first row into EventRecurring through QueryFirstOrDefault. The select list begins with "StartDate" and "EndDate", then covers Interval, the time parts, DayNumber and so on, but it never names "Id". The existing comment even says Id is among the fields left at their default. So the object comes back with Id unset, although the row was found by that Id. Anything that later saves or links the rule through its Id probably works on the wrong value.

The fix is to add "Id" at the start of the select list so the mapper fills it. I also trim the comment so it no longer claims Id stays at its default. It still notes that unselected fields keep their defaults, and the Count-related wording is dropped along with the Id claim. I could set the Id by hand from eventId after the query, but selecting the column keeps the mapping in one place. A test should fetch an existing rule and assert that its Id equals the requested eventId, and that a missing id still returns null.